The unit and character lookups by unique ID in DataHolder should state plainly that a missing ID yields null, so callers can null-check with confidence. The precondition comment also wrongly demands a non-empty array, though an empty one is handled fine.

Today SearchAceUnitData and its character counterpart loop over the save-data arrays comparing in_uniqueId with user_item_id. When nothing matches they return default of the save-data type. The comment above each return already promises null. That promise holds only if these are reference types, which they probably are. Writing default hides that, and it reads as if the result could be a zero-filled value. Returning null outright matches the comment, and the compiler will reject it if the type ever becomes a struct, instead of quietly changing behaviour. I prefer this to keeping default and reworking the comments.

The unit comment says allUnitSaveData must be set and non-empty. An empty array just skips the loop and reaches the null return, so only "set" is a real requirement. A null array would still throw on Length.

Tests should check that an unknown ID and an empty array both return null, and that a matching ID returns the matching entry. Callers that compare against default probably still need a look.